Several UI tests each bring the main window up on a backup file with their own copy of the same start-window handling. Some reach into the private presenter from a timer, and some add the file-button click step inline. These copies drift apart. Every test should open a backup file, new or existing, in one shared way, so the tests stay consistent and short.

Today the shared MainWindow helper has Start(mains, steps), which drives the start window through a list of step functions, and it already has a step list for the connect path. Nothing covers the file path. So each test repeats the sequence. One test inlines two steps in Start: click "fileButton", then get the private "presenter" field by reflection and call FromStartView_LoadFile. Other tests skip Start and run a Windows Forms timer that polls Application.OpenForms and calls the presenter directly, then build AppMainScreen by hand and close it in their own finally blocks. Another class has its own NewFile step list using a Field helper.

I want one static method, next to the connect steps, that takes the path and an isNew flag. The path and flag stand for what the save or open dialog would return, since the tests can't click through real file dialogs. The steps are the same two: click fileButton, then call FromStartView_LoadFile on the presenter through reflection. Taking the path from the caller lets NewFile keep its per-window file names built from mains.Count. The flag lets the paging test open an existing .mbd file. The callers then switch to Start with a mains list and dispose each window in a loop. Unused usings and local Find/Until helpers can go. The tests should still reach the same asserted states as before: panelRemotes shown, grid rows loaded, version label visible.